When a backup fails partway through (the two error paths that show a Stop message box with the Backup caption), the project is left in a modified state. The working project file has already had its attributes changed and its media consolidated, a copy sits beside it under a generated saved name, and consolidated media files remain on disk. After a failed backup, the user's project should be back exactly as it was before: original contents, original file attributes, no leftover saved copy and no stray moved media files.

Right now the backup routine sets the project file's attributes to Normal, copies it to savedFileName, then creates an IMediaConsolidator and runs ConsolidateMedia on dbFileName, which changes the project file. The comment says the original is copied back after the zip is made, so that only happens on success. Both error branches show the message box and go straight into the _dbWasOpened handling. The consolidator is a local inside the try, so the catch blocks cannot even tell whether consolidation started.

I will declare the consolidator before the try and assign it inside, so the error paths can see it. A helper, RestoreSavedProject, is called from both error branches right after the message box. If the consolidator is non-null, consolidation may have changed the file, so I copy savedFileName back over dbFileName with overwrite and delete each entry in MovedFileNames, guarding against a null list. Whether or not consolidation ran, I then restore savedAttributes and delete the saved copy if it exists. If the failure came before the copy or from the attribute change itself, the saved copy may be missing. That is why deletion checks File.Exists and the copy-back happens only when a consolidator exists. Its absence implies the project's contents were never changed. The whole helper swallows exceptions, because it runs inside error handling and a second dialog would not help. I should still confirm that MovedFileNames really names the new copies and not the originals before deleting them.

A test should force ConsolidateMedia to throw, or force a failure after it. It should then check that the project bytes and attributes match the originals, that no saved copy remains, and that the moved media files are gone. It should also check that a failure before consolidation leaves the project untouched.